In SurvivalMission, the loop that picks distinct enemy spawn points keeps the chosen index in a local variable named `randomer`. The name does not say what the value is, so the duplicate-check logic is harder to follow. The variable should be given a clear, descriptive name, and the mission's behaviour must not change.

For each slot `i`, the loop keeps drawing a value from `Functions.GetRandomIndexFromArray( enemySpawnPoints.Length )` until it gets one not already in `spawnPointInts[0..i-1]`. It then stores that value in `spawnPointInts[ i ]`. The local `randomer` is an index into `enemySpawnPoints`, so `randomIndex` says what it is. Other scripts are getting the same cleanup, replacing names like `go_`, `par` and `gLOgic` with descriptive ones. I'm keeping this to a local rename.

The variable has only three uses: the declaration, the comparison with `spawnPointInts[ j ]`, and the assignment. I need to change all three, or the file won't compile. The `fail` flag, the `i != 0` guard and the inner `j < i` bound stay exactly as they are, so the spawn selection behaves the same. There is nothing new to test. Checking that the code compiles, and that a survival mission still picks distinct spawn points, covers it.